In the cash receipt voucher save method, the local variable holding the new record's id is named `branchesId`. That name is misleading, because the value is the id of the saved cash receipt voucher and not of a branch. Rename it to match what it holds, so readers are not misled. Behaviour must stay unchanged.

The save routine for the cash receipt voucher starts an int at 0. It runs the stored procedure, writes the concurrency id back onto `myCashReceiptVoucherAR`, and sets the int from `Helpers.GetBusinessBaseId(myCommand)`. Then it closes the connection and returns the int. The int is called `branchesId`, which is probably a leftover from a similar DAL class for branches. The BIR prefix number DAL has the same problem: its variable is `officialEmployeesId`, and I am renaming that one to `birprefixnoId` at the same time. Anyone reading or debugging this code would assume the wrong entity.

I am only renaming the local, to `cashreceiptvoucherarId`, which follows the lowercase-entity-plus-Id pattern I am using for the BIR file. The declaration, the assignment and the return all need updating, and those are the only uses. The exception message still says "cashreceiptvoucherap" even though the class handles AR. That looks inconsistent, but it is user-visible text, so I am leaving it for a separate decision. The change is limited to a method-local variable, so callers are unaffected. An existing save test that checks the returned id is non-zero and matches a reload would be enough to confirm nothing changed.